Several code paths copy a value into a throwaway local just before using it, such as a switch subject, a loop item, or a return value. The copies make the code harder to read. The redundant aliases should go, with behaviour left exactly as it is.

In this method the value of wordFormatParaGraphEnum is copied into wordFormatParaGraphEnum2. The copy is used twice, in the check against LineSpacingRule_1 and LineSpacingRule, and never changed in between. That makes it pure noise. Comparing the original variable directly gives the same branch, and the 2000-paragraph cap and the text search that follows stay as they are. The same pattern turns up across the project. There are switchExpr copies before switches on tTestColor and tTestContent, and item2 or mrrr aliases inside foreach loops. There are also temporaries such as num, num2 and mainPart that are only returned, and an unused i2. I am removing them all in one sweep rather than fixing them piecemeal.

The only risk is a copy whose source is reassigned before the copy is read. Here nothing touches wordFormatParaGraphEnum between the copy and the test, so the two are equivalent. For the loop aliases, foreach iteration variables cannot be reassigned anyway. No new tests are needed. The existing scoring and paragraph-format checks should still give identical results, especially for the line-spacing-rule branch.